IEC60870 control addresses such as MonBooleanControlAddress can only be built from a stamp, or through a parameterless private constructor that leaves the data type unset. Fresh instances need to be creatable inside the assembly from a context and options, with the correct data type already in place, like the monitor addresses.

Right now MonBooleanControlAddress has two constructors. One is a private parameterless constructor calling base(), which gives no data type. The other is a private constructor that takes a MonObjectStamp and a MonDataType, and it probably serves reconstruction from stored state. Nothing inside the assembly can create a new boolean control address bound to an IMonContext with MonInstanceOptions. The monitor addresses are gaining exactly that kind of constructor, so the control side needs to match.

I'll replace the parameterless constructor with an internal one that takes IMonContext and MonInstanceOptions. It passes MonDataType.Boolean to base, so the type is fixed by the class and never supplied by callers. I won't just make the old constructor internal, because it leaves the data type unset. This needs the Briretec.Mos.Core using. The sibling control addresses get the same treatment: Short with Int, DWord, and Float. Whatever relied on the parameterless constructor, perhaps a serializer or reflection, still needs a look. A test should create the address through the new constructor and check that DataType is Boolean and that the context is attached.